Filtering indexed people by CNPJ only finds records whose stored CNPJ matches exactly what the user typed. Someone who types a formatted CNPJ should still find records stored in the stripped form, and the other way round, because both forms are in use.

When filtros.CNPJ is filled in, the code builds cnpj by running it through RemoverCaracteresEspeciais. It then ANDs into the query an OR of two MatchPhraseQuery clauses on the CNPJ field: one with the raw value and one with the stripped value. Right after that it ANDs in another MatchPhraseQuery on the raw filtros.CNPJ alone. That extra clause cancels the OR. A document that only matches the stripped form fails the filter, so typing "12.345.678/0001-90" never finds a record stored as digits only. The comment above the clause says as much.

The fix is to drop the extra raw-value clause and leave the OR as the whole CNPJ filter. I don't need to touch the stripping or the other filters such as ContatoTelefone. A test should index one record with a formatted CNPJ and one with a digits-only CNPJ. It should then query with each form and check that every query returns the matching record.